Nothing in the foliage tests checks where forests grow. Forest placement should be fixed by the world seed: the same seed and position always give the same stand, different seeds give different forests, and cover stays in range. Without this, regressions could silently reshuffle or corrupt worlds between sessions.

The foliage tests today cover the tree ledger and its regrowth timing: a felled tree comes back to Grown once TreeLifecycle.RegrowthSeconds have passed. They say nothing about where the forest itself is laid out. ForestStand.At takes a WorldSeed and an x, z position and returns a Stand. That is what decides the world's shape for every player, so it needs to be pinned. The test also needs the Zalteno.Core.World.Gen import for WorldSeed.

I'll sample a spread of points, including negative x, and check three things. First, a fresh WorldSeed with the same value gives an equal Stand, so nothing hidden like shared state or a random instance sneaks in. Second, Cover stays between 0 and ForestStand.MaxCover. Third, a different seed changes at least one of the sampled stands. I assert "differs somewhere" rather than at every point, because two seeds can reasonably agree at a single spot, for example where both produce bare ground. This relies on Stand having value equality, which is probably true but still needs a look.